In EventsPanel the same loop appears in four places: an event without answers applies its EventStats when it opens, a scenario answer applies its ResultStats, and a regular answer applies its AnswerStats and then its ResultStats. Each copy walks a stat dictionary and appends every stat's text to the event text. Keeping four copies in step is error-prone, and any future change to how a set of stats is applied would need four edits. The stat-application step should live in one place, and what players see and what happens to their stats should stay exactly the same.

Right now EventsPanel has the same foreach in four places. Each one goes over a Dictionary<int, Bonus>, calls ApplyStat(stat.Key, stat.Value) for every entry and adds the returned string to text. The copies cover EventStats for message-only events, ResultStats in the scenario branch, and AnswerStats followed by ResultStats in the regular answer branch. The scenario branch also has a different loop before these. It builds a bonus per stat and calls ApplyStat(stat.Key, bonus), so it is not the same pattern, and I'm leaving it alone.

I'll add a private helper that takes a stat dictionary, builds a string with ApplyStat for each entry, and returns it. Each caller then appends that result to its own text. Having the helper return a string, rather than changing text through a ref parameter or a field, keeps it a pure concatenation and matches how ApplyStat already returns text. In the regular answer branch I can write the two calls as one concatenation. C# evaluates operands left to right, so AnswerStats is still applied before ResultStats, and the side effects and text order stay the same. In the scenario and regular branches the helper call sits where the loop was, after text is assigned, so the text is not overwritten.

Edge cases are an empty dictionary, which gives an empty string just as the loop did, and the later check for text == string.Empty, which should behave as before. No other code needs to change. A test should check that, for a message event and for both answer kinds, the final text and the stat changes match the old results, including that AnswerStats text comes before ResultStats text.